The printed pay stub has layout and formatting faults. In one layout, the second part of the deduction heading drops a row and prints on top of the first deduction row. In another, column 2's heading and the deduction block start one row too high, landing on the ADDRESS line. Several amounts print as raw stored values, while the rows around them are formatted. This affects one earnings row, one year-to-date row and the lower deduction rows and total of one copy. Headings should sit on their own row, rows should line up across columns, and every amount should be formatted the same way.

In the first layout, the heading row draws Chekedata[42] ending at x 700 at tsecond. The next call draws ChekedataNew[72] through FormatNumeroComayCent, and it advances tsecond by m inside the call. That part of the heading therefore lands at tope + 4m. The first deduction row, Chekedata[50] at x 550, draws at tsecond without advancing, so it shares that same line. The heading is split across two rows, and its second half overlaps the first deduction's amount at x 755. ChekedataNew[72] is also treated as a number here. In the other layout it is drawn as plain text at x 465 on the heading row. I'll draw it as stored on the heading row and let Chekedata[50] do the advance. Heading and first row then each get their own line, and nothing below moves, because the first row still ends up at tope + 4m.

The second layout has a related offset. Column 2 restarts from tope and adds m * 2, which puts its heading one row above column 1's, on the ADDRESS line. Its first row follows one step later, at tope + 3m, level with column 1's heading rather than its first row. The rate rows end at tope + 15m, one row short of layout 1. The deduction block then draws its first row without advancing, sharing the heading row. Changing the start to m * 3 and making Chekedata[50] advance puts everything one row lower. Headings sit at tope + 3m, first rows at tope + 4m, and the rate rows at tope + 16m as in layout 1. Because the deduction chain now gains one step, the total four steps below the last deduction moves from tope + 19m to tope + 20m. By the figures in the comments that is 742 + 294 = 1036. I'll update those comments so they don't keep describing the old positions.

I considered adjusting only the comments, or moving the total up to compensate. But the actual fault is rows colliding, and keeping every row on the same grid as layout 1 is what the surrounding comments already assume. The page bottom should still be checked against the new 1036 total position to be sure it doesn't clip.

For formatting, ChekedataNew[52] and [67] are drawn as stored, while their neighbours in the same column go through FormatNumeroComayCent with width 9. In one copy, everything from the ChekedataNew[83] row down to the total is also drawn raw: indexes 83, 91, 84, 85, 92, 86, 87 and 88. The first copy formats those same indexes, so I'll wrap each in the same call. This assumes those slots always hold numeric strings. If any can be empty, I'll need to confirm how FormatNumeroComayCent handles an empty string, since it is already called on these indexes in the first copy.

Separately, the StringFormat held in format is never released before the handler returns bCancelar. I'll dispose it just before that return. I still need to look at whether any earlier return path skips that point. I also need to check that format isn't created once outside the handler and reused across pages, because disposing it there would break the second call.

To verify, I'd render each layout to a preview or bitmap. In layout 1, the two heading parts should share one y and the first deduction row should sit one step below. In layout 2, column 2's heading should share column 1's heading row, and the total should sit at tope + 20m. Every amount at x 265 and x 755 in both copies should show the formatted form rather than the raw stored string.